Each screen looks up the shared title bar's title and left/right buttons under its own resource IDs (titleTextView, backButton, rightButton, titleText, htitle, FirstButton, and so on). We want all screens to use one common set of IDs for the title bar, so the header can be a single shared layout and stays consistent.

This screen currently calls Window.FindViewById with Resource.Id.titleTextView, backButton and rightButton. It sets the title text to Title, hides the back button, and shows the right button labelled with the Start string. Other screens do the same thing under different ID names, such as HeaderViewTitle, hbuttonleft, btnTitleBarRight and FirstButton/SecondButton. So one title-bar layout cannot serve them all. Once the header uses the unified IDs topbar_title, btn_left and btn_right, any stale ID would make FindViewById return null and crash OnCreate when the code sets Text or Visibility.

I am replacing the IDs in each screen's lookups, and in two screens also dropping the RefreshList using and changing Config.NetworkStatus to NetworkStatus. Visibility, text and click handling stay as they are. I'm not changing the logic or adding a shared helper, to keep the change mechanical. I also need to update the header layout XML to use the new IDs, and check that no screen keeps an old ID. The FirstButton→btn_right and SecondButton→btn_left mapping needs care. A smoke test should open each screen and confirm the title and right button appear without a null reference.